Operators cannot save and reload a full test setup (instrument configuration, test conditions and their own customizations) as one file. They also cannot enter report comments and uncertainty values, or adjust the PDF's decimal places and standard-name display, from within the application. Setting up each test is repetitive, and reports cannot be tailored.

The main form keeps its state in a block of private fields at the top of this partial class: the measure-target and stop-factor sub-forms, the user-customize setting, the measurement, PDF and CSV services, the saved `CCommTargets`, and flags such as `m_IsSaveAllFileCollect`. The new features need that state shared with more code. A settings file bundles `CCommTargets`, the examination conditions and `UserCustomizeSetting`. A comment-input window takes the `MeasurementService`, an option dialog edits the user setting, and the connected meters and language persist in user settings. Spreading more logic through this already large file would make it harder to read.

Since the form is partial, I plan to take the field region out of this file. The fields will probably be declared again in another part of the same class, perhaps next to the new handlers, rather than turned into properties. This is only a move, so every handler here must still compile against the same names and types. Duplicate declarations across the partial parts would break the build. A test should confirm that a saved setup file round-trips through save and load without losing its values.